On a 32-bit machine, installing the scanner components for RTC 2016 or a later client version from the setup form does nothing. The version branches set up the install and return, but the installer never starts, so the user is left without scanner components and gets no error. This should install the same way it does on 64-bit. While in this code, the installer should also release process and file handles it leaves open. It should not fail when the FineReader licence service it tries to start is not installed.

In the scanner-components path, each version branch (including radioBC365Fall2018 and radioBC365Spring2019) builds an installAction and a completion callback that calls ShowPanel(panelMain, true), then returns at once. Nothing in those branches runs installAction. On 64-bit systems it probably runs through another step later in the flow; that path needs checking. On a 32-bit system nothing runs it, so the setup.exe under that version's Scanner Components folder never starts. The smallest fix that keeps the 64-bit flow as it is: in each of these branches, right before the return, call installAction() when Is64BitSytem is false. I'd rather not restructure the shared flow, because the 64-bit step that drives the install is exactly what 32-bit lacks. A test can set the private static Is64BitSytem to false through reflection, click linkInstallRTCScanner, check radioRTC2016, and assert that the setup.exe there ran with "/v/qb". It should restore the field's old value afterwards so other tests are unaffected.

Three smaller leaks and crashes sit in the same file. The method that starts a process and waits with WaitForExit never disposes the Process, so I dispose it after the wait. The reader that parses the link file's key=value lines is a plain StreamReader that is never closed, which keeps the file locked. I make it a using declaration so it closes on every return out of the loop.

The FineReader licence-service check takes SingleOrDefault over ServiceController.GetServices() matching freLMname. It then reads sc.Status without a null check, so a machine without that service throws a NullReferenceException. I guard it with sc != null, so a missing service is just skipped rather than started. Whether anything later assumes the service is running still needs a look.